The lowest and highest quality levels reported as sharing the current level's asset bundle variant are off by one. The range can include a neighbouring level whose variant differs. Only levels that truly use the same variant should be counted, so quality switches stay within bundles that are already valid.

Both scans start from the current Level's AssetBundleVariant and walk outward, one downward while minLevel is above 0 and one upward while maxLevel is below FANTASTIC. The trouble is that each iteration compares the variant of the level the counter is already on, not the level it is about to step to. So when the neighbour differs, the counter has probably already moved onto it before the mismatch is seen, and the returned bound lands one level too far. At the ends it is worse: once minLevel reaches 0, or maxLevel reaches FANTASTIC, the loop stops without ever checking that last level, so it is included whatever its variant.

I'd rather look ahead, comparing minLevel - 1 and maxLevel + 1, than fix the bound after the loop. That way the counter only ever sits on a level already known to match, and the existing loop conditions keep those indices in range. The step and return logic after the check should stay as it is, but I still need to confirm the counters start at Level. A test should pin down three cases. The first has neighbours that differ, which gives min = max = Level. The second has a run of matching variants that ends at a mismatch, where the bounds must stop before the mismatch. The third has every level matching, which gives bounds of 0 and FANTASTIC.